The two DataToControlBinder.BindFields calls that bind the address controls are hard to read. Every control argument carries a redundant (Control) cast, and in the second call the address record carries an (object) cast. This is a pure readability cleanup. Bindings, Tags and runtime behaviour must stay exactly as they are.

Right now the binding method calls BindFields twice. The first call binds "Text" on the text boxes, and the second binds "Checked" on rdFirma and the check boxes. Each control is cast to Control, and in the second call this.address is cast to object. These casts are probably implicit upcasts anyway, because text boxes, radio buttons and check boxes all derive from Control. If so, the compiler picks the same overload without them. I still need to confirm that BindFields takes object and a params Control[] (or compatible types), and that it has no other overloads that removing the casts could make ambiguous or rebind to.

I will only drop the casts. I will not change the call structure, the argument order or the "Tag" key, since the comment warns that each Tag names the bound property. The first call already passes this.address without a cast, which suggests the object cast in the second call does nothing. No other code should need changes. Verification is a build plus checking that every field still round-trips with the record.